When a member changes only their identifier on the credentials page and leaves the new password blank, the stored password is wiped, or vice versa, so the next login fails. An empty new field should mean "keep the current value", not "overwrite with nothing".

After cWSValnoria.CustomerCredentialsChange succeeds, the handler copies newUserID into Clases.Config.USERAPP and newPassword into Clases.Config.USERAPPKEY with no check. The form lets a member fill in only the new-identifier pair or only the new-password pair. When one is left empty, the stored value becomes an empty string, and the saved credentials no longer match what the member expects to log in with. The fix is to write each stored value only when its new value is non-empty. The field clearing on success stays as it is.

I am not adding a validation step that forces both fields, because submitting a single change is a legitimate use. The test should change only the identifier after an earlier password change. It should then log in again and check that the stored password still works and that Config.USERAPP holds the new identifier.